The desert dunes' lightmap flicker runs in the first desert scene, but after loading the next desert scene the dunes no longer vary. Moving between the desert levels should restart the effect, so every desert scene has the same animated lighting.

`DesertLightmapVariation` uses an `activated` flag to guard the coroutine that animates the renderer's color. Its `OnDestroy` calls `StopAllCoroutines`, but it does not clear that flag. The flag is probably static or shared in some way, because a flag on a destroyed instance would not affect the next scene's instance. If so, after a level load the old coroutine is stopped while `activated` still reads true. The new `DesertLightmapVariation` in "06_deserto02" then skips starting its own coroutine, and the dunes stay frozen.

The simplest fix is to clear `activated` in `OnDestroy`, right next to `StopAllCoroutines`. The flag then always matches whether a coroutine is actually running. Resetting it on startup instead would defeat whatever duplicate-start guard it provides.

The test sets up both desert scenes with a "Dunes" renderer, with `maxIntensity` and `frequency` both set to 1. It runs one second in each scene. It then checks that the red channel is within 0.01 of (sin(1)+1)/2, which shows the variation is running again in the second scene.